A user sync or card upload can leave the app stuck. If the operation's guarding condition is not met, the loading overlay never goes away. If sending cards to one door or elevator controller throws, the whole sync never finishes. Both paths should end cleanly, with that controller's upload reported as failed.

In the two handlers that run a sync, HideLoading and SyncReminder are only called inside the success branch. When that condition is false, nothing hides the overlay, so the UI stays blocked behind it. I am adding an else branch that only hides the loading. A finally block is the other obvious choice. I prefer explicit branches because the catch path has its own handling, and it should still get a look for whether it hides the overlay.

The batch upload loops for door and elevator controllers swallow exceptions from the send with an empty catch. That controller then never reports completion. The sync probably waits for every controller to report, so it hangs. In the catch I am calling the existing Door_BatchCardUploadComplete and Elevator_BatchCardUploadComplete handlers with false. I look up the controller by upload.Key so the normal completion bookkeeping runs, rather than adding a separate counter. FirstOrDefault can return null, so I still need to check that the completion handlers tolerate a null controller. I also need to check that a send that throws after partly reporting cannot be counted twice. Tests should confirm three things: a throwing send lets the sync finish with that controller marked failed, the false branch hides loading, and the success path is unchanged.